The client crashes with a null reference when a remote player's radius effect packet (plain or buff variant) names a target entity that does not match any known net player. Instead, the effect from a remote caster should still be handled, with no target pawn, so it does not abort packet processing.

In both the scRespawnRadiusEffectObj and scRespawnRadiusEffectObjForBuff handlers, for a caster other than myEntity, the code reads findNetPlayerBy((uint)scPacket.targetEntity).pawn straight away. If the lookup returns null, because the target has not been registered yet, has left, or is not a player at all, that member access throws before the later findNetPlayerBy(scPacket.Entity) null check is reached. The existing comment even says the target must be a known player because .pawn is read before any null check.

I want to keep the change small: guard the lookup and fall back to a null Pawn TP, then update the comment to say an unknown target becomes a null target pawn. I'll do the same in both handlers. Caching the lookup in a local would be cleaner, but an inline conditional keeps each spot to one line. What still needs a look is whether the code that receives TP tolerates null, which I probably need to confirm. A test should send each packet type with an unknown targetEntity and a known caster, and check that no exception is thrown.